The where-used view model and its row exporter no longer compile cleanly: the names InterfaceListDxp and ItemWrapper now match types in more than one imported namespace. The view model is also too large to keep in one file, and splitting it must not change how it behaves.

WhereUsedViewModel is a sealed class that derives from RevisionAspectGridViewModelBase and implements ICustomSortHandler. It pulls in several VaultExplorer.Common namespaces with plain using directives. Once another imported namespace also has a type named InterfaceListDxp, the bare name is ambiguous. The exporter has the same problem with ItemWrapper, which it needs to mean the one in Plugins.RevisionAspects.BaseDetails.Wpf.Common. I could fully qualify every use, but a file-level alias such as InterfaceListDxp = VaultExplorer.Common.Classes.InterfaceListDxp fixes each file in one place and leaves the call sites alone. I still need to check which other namespace brings in the clashing names.

I want to move some of the view model's logic into a separate file, so I'm marking the class partial while keeping it sealed. Every other part must also be declared partial. Its base class and modifiers must not conflict with this declaration, and the other file needs its own using or alias directives, because aliases apply only to the file they are in. A test should check that the project builds. It should also check that the where-used grid, its custom sorting, and the export still produce the same rows and columns as before, with each export column resolving to the intended ItemWrapper field.